Deleting a row in the contractor editor breaks rows that have not been saved yet. A user opens "Add" and enters two members on the members tab. When they delete one of them, the other member they just typed also disappears from the grid, and it is not saved. The machine and capacity tabs do the same. Deleting one row should remove only that row and leave every other row in the grid as typed.

The contractor screen also needs end-to-end UI tests that cover this:
- adding a contractor with members, machines and capacity, then saving
- refusing a member without a position
- editing a contractor, and viewing one read-only
- deleting one contractor, and deleting several checked ones

A test that fails must not leave the test run stuck behind an open dialog.

In ucEdit_Contractor, the Del action on each of the three grids (tl_data, tl_Machine, tl_Capacity) takes the focused row and removes it from the matching list on _Contractor by reference. It then rebinds the binding source to a freshly ordered copy of that list, built with OrderBy on SortId and ToList. The comment there assumes the grid and _Contractor share the same DTO instances. That holds for rows that came from _Contractor, but the binding source's DataSource is a separate list. When the user adds a row in the grid, it goes into the binding source's list, not into _Contractor's. Deleting any row and rebuilding from _Contractor's list therefore throws away every row added since the last rebind. The row being deleted is probably not in _Contractor's list either, so the Remove does nothing useful.

The fix I want is to treat the grid as the source of truth at delete time. I take the binding source's current list, leave out the focused row, and assign the result to _Contractor's collection. Then I rebind from it as before. That keeps unsaved rows and drops exactly one row. I could instead have added new rows to _Contractor's list as they are created, but that means hooking each grid's new-row path on all three tabs. Reading the list back at delete time is simpler and local. The cast to List of the DTO type depends on the DataSource always being set from ToList, which is how this code sets it. The same change goes on all three tabs.

To cover this and the rest of the screen, I am adding UI tests in the existing style: RunUi, Window, OpenContractors, DialogOpened, Type and ClickRowButton.

The add test does the following:
- opens the editor via bt_Add and checks that it is editable and that lci_Update is visible
- types the name, code and type
- adds two members, deletes the second, and asserts the grid holds only "Nguyễn Văn A"
- adds one machine and one capacity row, then saves
- checks the stored contractor: code, type, the single member with its position, the machine name and code, and capacity year 2023 with TotalRevenue 5000000

The member assertion is what pins the delete fix. Before the fix, the surviving member would be gone.

The other tests cover:
- a member without ChucVu: the warning containing "Họ tên và Chức vụ" appears, the editor stays open, Cancel closes it, and nothing is stored
- the Edit row action: it opens editable and the rename persists after btn_refresh
- the View row action: it opens with UnitNameTextEdit read-only and lci_Update set to Never
- deleting one contractor via its row button with a recording dispatcher registered: exactly one DELETE_CONTRACTOR job for that contractor's Id is queued, and the kept contractor remains
- bt_delete on two checked nodes: it reports "Đã xóa 2 nhà thầu" and leaves only the third contractor

The tests also need to fail cleanly. Many of these bodies run while a modal dialog's ShowDialog is on the stack. If an assertion throws there, the dialog stays open, its message loop never returns, and the test probably hangs until WaitUntil's 90000 timeout instead of reporting the real failure. So RunUi will wrap the body. On an exception, the wrapper closes all open modal forms, innermost first (reversing the OpenForms order), and then rethrows. That lets the loops beneath unwind and the original exception surface. The finally block still resets UiThread.Answer and unregisters the dispatcher, so the delete test's registration does not leak into other tests.